Updating to a newer database file can leave the live database damaged or emptied when a step fails. This happens if the chosen file vanishes before the update starts, or if it lacks the UserMeds table. A failed update should throw and leave the live file and the user's medications untouched.

Right now CopyNewDB calls AuditedFileCopy for the database-to-backup copy (code 105) and for the selected-file-to-staging copy (code 106), and it ignores the boolean that comes back. If the selected file is gone, the staging copy fails quietly and the update carries on with whatever staging holds. The catch around the carry-over of user data has a similar gap. It logs with EventLogWriter.LogError and then swallows the exception, and its own comment says the staging file still replaces the live database afterwards. So a chosen file with no UserMeds table ends with the user's medications lost from the live file.

I'll check the result of those two copies and throw a System.Data.DataException when either fails. That stops the flow before anything touches the live file. In the catch I'll keep the LogError call so the audit trail is unchanged, rethrow with a bare throw to keep the stack, and fix the comment. I could instead return a status, but throwing fits callers that already expect exceptions.

A test should cover both failure cases, a deleted file and a file with UserMeds dropped. It should assert that CopyNewDB throws, that the live file's bytes are identical afterwards, and that a medication saved beforehand can still be read. The template may be modified part way through, so the test should restore it. Callers of CopyNewDB probably need a look to confirm they handle the new exception.